Two output problems need fixing. The TRACYL joint formulas in the generated MCF carry a stray semicolon after getVariable("CALLAVIK_dTRACYLRadius"), which breaks the MachineToPiece and PieceToMachine expressions. Also, when a BRARIVEL Duoblock HTxC machine has turning cycle 800 enabled, the channel's data subprogram should contain the tool-selection setting $P_TFAST=0. Both should be covered by tests.

The MCF writer emits the TRACYL Y joint's MachineToPiece as PI*getVariable("CALLAVIK_dTRACYLRadius");*C/180.0, and the C joint's PieceToMachine with the same semicolon just before the closing parenthesis. A semicolon inside an arithmetic expression is not valid, so consumers of these formulas probably reject or misread them. The fix is to drop the semicolon from both strings at the point where they are written. I am not adding any post-processing of the XML. In the existing B1 test, which already checks the CTX machine type, I will assert the exact MachineToPiece and PieceToMachine elements so the semicolon cannot come back.

For the turning cycle, I want a separate test that runs in its own program instance. It first checks that rbDuoblockHTxC is the default selection, then ticks TurnCycle800 and creates B1. It runs BRARIVEL with a timeout of 120 and expects "Execution was successful!". The test reads subprog/CHANDATA_1.SPF line by line and requires one line that is exactly $P_TFAST=0. A whole-line match is stricter than a substring search, so stray text on the same line still fails it. The generator code that writes this line lives elsewhere and still needs checking.